Under Mono, the canton listing accepts edits that its per-row check would reject. The grid never raises RowValidating, so a bad value is never checked or written back. Pressing Aceptar should check every row first. If any row is refused, the dialog stays open with the edits intact, so invalid data never reaches the cantons.

Right now BAceptar_Click in FListadoCantones goes straight to VerificarPosicionYNumeroDeCablesFaseTierra on listadoCantonesClonado. If that passes, it clones the listing back and closes with OK. The per-row work in ValidarCanton is meant to come from the grid's RowValidating when a row is left. Mono's DataGridView raises no such event, so that work never runs. Any check or write-back ValidarCanton does is skipped.

I'll add a guard at the top of Aceptar. It walks every row of DGVCantones, makes each row current at column 0, and calls ValidarCanton with a cancel args. It exits at the first refusal, before the cable check, so nothing is copied. The row walk already exists in FilasValidasEnCadaZona. I'm splitting it out into a single-grid FilasValidas and reusing that here and in the other listings, rather than writing the loop again. A test should edit a tense cell, press Aceptar, and assert that the value lands in the canton's zone A conditions.